The "Multiple Sims in Emotion" situation goal offers a "Give the goal even if it would auto pass" checkbox, but ticking it does nothing because the exported tuning never includes it. Exported tuning should honour that option, since single-goal sets depend on it, while leaving the game default untouched when unticked.

Right now the goal's export writes the mood and sim_count into the goal-test tuple. It sets _select_sims_outside_of_situation on the goal tuning only when "Allow Sims Outside Situation" is ticked. GiveGoalEvenIfItWouldAutoPass is declared in the schema, and a comment admits export ignores it. So users see a control with no effect. I will follow the existing outside-Sims pattern. When the box is ticked, I set give_goal_even_if_it_would_auto_pass to "True" on the goal tuning itself, not on the tuple. When it is unticked, nothing is written, so the game default stands. Both implementations of this goal type need the same branch, and the stale comments saying the flag is ignored should go.

The test should build a goal that ticks only this option, with an emotion set and SimCount left at its default. It should check the header type SituationGoalMultipleSimsInMood, mood and sim_count of 2, and that the new element reads "True". It should also check that _select_sims_outside_of_situation is absent. That proves each option is written on its own terms.